When converted C# code contains a try/finally, the `finally` keyword comes through unchanged into the C++ output. C++ has no finally clause, so the result does not compile, and nothing tells the user why or what to check. The wanted outcome is that the keyword line becomes a visible conversion note. The finally block should stay in place as a plain block after the catch blocks, so the cleanup code is kept. The note should also be recorded with the run's other conversion notes, so the user can review each place where the cleanup semantics differ.

FixKeywords is the final-pass fix for C# keywords left in code lines. It turns null into nullptr and "this." into "this->". It drops checked/unchecked, turns nameof into a literal, and swaps the main pass's temporary core type names for C++ types. Nothing in it handles `finally`, so a line that is only that keyword reaches the C++ output verbatim and the file fails to compile with no explanation.

A faithful translation would need a scope guard or RAII object that runs the cleanup on every exit path. That touches the whole try statement, and a per-line fix cannot do it. What this pass can do is comment the keyword out. The brace block after it then becomes an ordinary compound statement after the last catch. It runs on the normal path but not when an exception escapes or the try body returns early. That difference is exactly what the user needs to see, so I will make the line a note. The note is the original indent, then Notes.Prefix, then a message from Notes.Message for a dedicated finally note kind. I also add the message to Notes.Recorded so it appears with the other recorded notes. The note kind and its message text have to exist in the notes code, and I still need to check that. The function should return right after writing the note, so the later keyword rewrites never run on it.

I only match a line whose trimmed text equals "finally". A line such as "finally {" or "} finally" would not match. I need to check whether the main pass always puts braces on their own lines before the final pass runs. If it does not, those forms still leak through and need their own handling. There is one more thing to check. IsTemplateTag treats any line starting with Notes.Prefix as a template tag. A finally note that happens to sit between a template header and a declaration would be moved, but that placement seems unlikely inside a method body.

While I am in FixKeywords, the core-temp code needs cleanup. FixKeywords and RevertTempFlagReplacements each loop over coreTempTypes. One takes the C++ name (column 0) and the other takes the C# name (column 1). Both then call RemoveUnknownCoreTempPrefixes. I will fold this into one helper that takes the column. It does the table replacements and then lower-cases any prefixed name not in the table, as before. The old prefix checks before the work go away. Replace on a string without the prefix is a no-op, and the prefix loop ends at once. So the output for each line should stay the same, at the cost of a few extra scans.

The long XML summaries on these methods mostly repeat what the method names and code already say. I will remove them and keep short line comments only where the reason is not obvious: the backslash-ending comment that would splice the next line, string literals that cannot be added without the "s" suffix, and the lower-case rule for unknown core temp names.

Tests should cover several cases. A bare "finally" line, indented, becomes the note at the same indent, and its message is in Notes.Recorded. The braces and body after it are left intact. A line that merely contains the word, such as an identifier "finallyDone" or a comment, is not affected. For the core temps, a code line and a comment line with a known temp name should get the C++ and C# names respectively. An unknown one like "DorbevoCoreTempShort" should become "short" in both. A line with no prefix should come back unchanged.